The equal-share rule for core funds (each fund gets the integer share of 100, and the last fund also gets the remainder, so three funds come out 33, 33 and 34) is written out twice. It appears once where the selection is checked and once where the default funds are built. If the two copies ever drift apart, a freshly built default selection could fail its own check. I want one definition of that rule, used by both places, with behaviour unchanged.

Today the same expression appears in two places. The validation loop compares each selected fund's Split against it. The builder that fills Subject.Funds with one Fund per CoreFundSelection assigns it. The expression is 100 / funds.Count, plus 100 % funds.Count when the fund is the last element of funds. Each copy carries its own long comment explaining the integer division and the remainder. In the check the result is cast to decimal, and in the builder it goes straight into Split. Nothing is wrong numerically. The risk is that someone later edits one copy, for example to round differently or to give the remainder to the first fund, and the check then rejects splits the builder produced.

I'll pull the expression into a private static helper that takes the list and the fund and returns an int. Both call sites will use it, and the explanation moves into its doc comment. In the check, the int converts to decimal on assignment, so the explicit cast is no longer needed. I'll keep the short note that an empty list never reaches the division, because the loop doesn't run. The helper itself still divides by funds.Count, so it must only be called with a non-empty list. The "last fund" test stays a reference comparison against funds[funds.Count - 1], as before. A test should pin down that three core funds give 33, 33 and 34, that one fund gets 100, and that a freshly built default selection passes the validation check.